When a tournament hands out a roulette spin reward (for example for the "wheel" roulette) and the roulette is then shown the way those rewards show it, the player cannot reliably get to a wheel they can actually spin with that free spin. The wanted behaviour: the shown screen offers a Spin action that opens the roulette's window, tapping a bubble there uses the free spin and grants coins or boosters, a further tap with no spins left gives nothing, and closing the window removes it, all without exceptions.

The "wheel" roulette has two ways to get spins: it sells them through its IAP product "wheel_spin", and a RewardsList entry of type RouletteSpin with that itemId grants a free one when ReceiveAllRewards runs. After that, RouletteController.ShowRouletteWindow("wheel") is what the reward flow calls to show the roulette. The problem is probably that what it opens is only a notice of the reward, not something that leads into the RouletteWindow where the bubbles can be tapped, so the earned spin has no working path to be used.

I want a small dialog, opened with the Roulette it concerns, whose Spin button asks UIMainController for the "RouletteWindow", calls OpenRoulette with that roulette and then closes itself as an accept. This keeps the reward notice and the roulette window separate rather than making ShowRouletteWindow jump straight into spinning, and the dialog only needs the Roulette passed as its open parameter. ShowRouletteWindow and the dialog prefab and registration still need a look to make sure they pass the roulette and wire the button; those changes live elsewhere.

The test should follow the real user path: grant the reward, show the roulette, tap "Spin", check the window displays Bubble3, tap it, and then assert GetFreeSpinsCount is 0 and that either coins or the Swap/Broom booster total has gone up, since the prize is random. Edge cases worth pinning: a second tap on Bubble1 with no spins left must not change coins, and tapping "RouletteWindow/Close" must remove the bubbles from the screen. Exceptions should be printed and asserted empty so wiring faults surface.